The tank selection screen shows gold and steel counts already earned, plus the reset countdown, from the wrong rule. It takes whatever rule sits at a fixed position in the rule list, not the rule that belongs to the game entry whose limits are shown beside it. The counts and timer should come from that entry's own rule, so the figures match.

Right now the method reads iHaveGetGold, iHaveGetIron and iResetRemaindSec from mGameFunTypeItem[5]. The limits next to them come from mGameEntryItemList[3]. Nothing ties slot 5 of the rule list to entry 3. If the rules arrive in a different order, or there are fewer of them, the screen shows another rule's counts or the index goes out of range. Each entry has an mID, and each RuleInfo has an iId, so I can find the matching rule by id with one Find call and use it for all three values. That beats swapping in a different hard-coded index.

There is an edge case. If no rule has that id, Find returns null and reading ruleInfo will throw. I should check whether that can really happen or add a guard. mGameEntryItemList[3] is still a fixed index and still needs at least four entries. A test should reorder the rule list and confirm the shown counts and countdown still come from entry 3's rule.